Channel and zone change tracking subscribes to PropertyChanged only after casting each object to INotifyPropertyChanged or CBaseObject. An object that does not fit fails at runtime instead of at compile time. Change notification should be a guaranteed, checked part of the channel and zone contracts.

When items arrive in the channel collection, the handler walks e.NewItems as IBMAZones. It then casts each channel to INotifyPropertyChanged to attach Channel_PropertyChanged, and e.OldItems gets the same treatment on detach. Zones from BFZones already expose PropertyChanged directly. The hidden cast means any IBMAZones implementer that does not notify only fails when it is actually added. I want IBMAZones itself to carry PropertyChanged, probably by inheriting INotifyPropertyChanged, so ch.PropertyChanged compiles directly. The related models that cast zones, EQ bands, filters, the compressor, the limiter and the graphic equalizer to CBaseObject should move to the same direct access. Their types and interfaces need a look to confirm they expose the event.

The foreach cast to IBMAZones stays, along with its comment about also implementing IBMACTConfig. Detaching with a freshly constructed delegate still works, because delegate equality compares method and target. A test should add a channel, confirm that channel and zone property changes reach their handlers, then remove the channel and confirm they no longer do.